FlattenIf and the other refactorers have no tests that pin down what they produce. FlattenIf's highlight method signatures should match what the IRefactorer interface declares. Then tests can check each refactoring's recommendation, rewritten code and highlights, so later edits to the refactorers do not silently change them.

FlattenIf implements IRefactorer<IfStatementSyntax>, but its GetHighlights returns tuples named (Span, Highlight). Its GetPairedHighlights returns a pair named declaration and result whose elements are named the same way. The interface declares these tuples without names. C# requires an implementing method's tuple element names to match the interface, so I drop the names from both FlattenIf signatures. The internal list can keep its named tuple type, because tuples convert regardless of names. I could add the names to the interface instead, but every refactorer would then have to follow. Callers that read .Span or .declaration off a FlattenIf result probably break, so I still need to look for and fix them.

Tests read highlights through Item1 and Item2. For FlattenIf, nesting if (b) inside if (a) with an else should give if ((a) && (b)) … else if (a), and a Sidegrade recommendation. In the old code, pairedB should mark only "b". In the new code, pairedB should mark "b", pairedA should mark "a" twice, and an added highlight should cover "&&".